The test design validator accepts variables whose constraints do not fit their data type. A boolean can carry bounds, a text variable can carry allowed values, an enumeration can have no allowed values at all, and an unknown data type gets through. The validator should reject any variable whose constraints do not match its type: ordered bounds for integers, decimals and dates, sensible lengths for text, a non-empty value list for enumerations, and nothing for booleans. Otherwise invalid designs reach later stages.

Right now the validator checks equivalence classes against a dictionary of variables, but nothing looks at a variable's own constraints against its DataType. I want a per-variable pass that switches on TestDesignDataType and rejects with Invalid(), the same way the other checks reject. Integer, Decimal and Date must have empty text constraints, and their Minimum/Maximum must parse as long, decimal and DateOnly and be in order, which ValidateOrderedBounds handles with a parser for each type. Text may not carry Minimum, Maximum or AllowedValues, and it fails when MinimumLength is negative or larger than MaximumLength. Boolean carries no constraints. Enumeration needs empty text constraints, no bounds and at least one allowed value. Any other enum value is rejected rather than ignored. A single generic "no foreign constraints" check would be shorter, but each type allows a different subset, so an explicit switch is clearer and fails closed.

I still need to confirm that RequireEmptyTextConstraints, RequireNoConstraints, ValidateOrderedBounds and the parsers exist or get written. I also need to call the new pass from the validation entry point, probably before ValidateClasses, so classes never refer to a malformed variable. For the length comparison I should check how MinimumLength and MaximumLength are typed, in case nullable values compare unexpectedly. Tests should cover each type with a foreign constraint, an enumeration with no allowed values, text with a negative or inverted length, inverted or unparsable bounds for each ordered type, an undefined data type, and valid variables of every type passing.